In the task sync code, the list of work order IDs that goes into Pull after a deleted task is handled is named taskResponseBody. It is really the request body sent to the server. The misleading name makes the pull logic harder to read and should match what the value is.

When a deleted task needs re-fetching, the code builds an EntityItemIdentifier for the task under its work order. It also builds a one-element list holding task.WorkOrderId as a string and passes that list to Pull. The window starts one minute before deletedTask.ServerLastModified. The list is outgoing data for the request, yet it is called taskResponseBody, which suggests it holds what the server returned. Renaming it to taskRequestBody fits its real role. It probably also matches the requestBody parameter name that Retry uses in at least one sibling processor.

The same misnaming appears in the labor and other-charges processors, and I am renaming those to laborRequestBody and otherChargeRequestBody at the same time so the processors read alike. The variable is local, so nothing outside the method changes and behavior stays identical. The existing pull tests should pass unchanged. At most, one should confirm that Pull still receives the work order ID and the one-minute-earlier timestamp.